When a row of search results has fewer than five entries, the unused icon slots still show the character and accessory icons from whatever row was displayed there before. This leaves stale, misleading icons on screen. The unused slots should be hidden so that only the current row's entries are visible.

The loop runs over the five icon slots. For each index below datas.Length it either fills the slot or, in some inner case, deactivates both charIcons[i] and accsIcons[i]. For indices at or past datas.Length it does nothing at all, and the comment even says those slots are left as they were. Because rows are probably reused as the list scrolls or refreshes, a shorter array leaves the earlier row's icons active and visible.

My fix is to add an else branch for i >= datas.Length that deactivates both icon GameObjects, matching the existing hide path, and to update the comment. Deactivating is enough. The fill path presumably re-activates the slot when a later, longer array arrives, though I should confirm it calls SetActive(true) and does not rely on the slot staying active. A test should populate a row with five entries, then with fewer (including zero), and check that the trailing slots are inactive. It should then repopulate with five and check that they reappear.